Many source files across the solution carry `using` directives for AC_MiddleTierPublic (and related) namespaces that nothing in the file refers to any more. They clutter the headers, generate IDE "unnecessary using" noise, and make it harder to see a file's real dependencies. I want those stale imports cleaned out without changing any behaviour.

In this file, in namespace SystemVariables, the header imports about two dozen AC_MiddleTierPublic sub-namespaces, including Equipment, Trace, Channel, Power, Port, IMD, FastCW, Spectrum and Solver. The file probably only needs the root AC_MiddleTierPublic plus Sweep, Application, PostProcessing and PostProcessing.Calibration. The rest are likely leftovers from earlier refactors or copy-paste between partial classes. The same thing shows up in many other files: Port, Diagnostics, Equipment, PostProcessing.Analysis, Calibration.CalibratorObj and more are imported but unused. So I'll do one cleanup sweep rather than piecemeal edits.

I'm only removing directives, not rewriting any code. The risks are extension methods and type names that resolve only through a removed namespace. The compiler will catch a missing type. An extension method could be a problem if another imported namespace has a same-named one that would bind silently, so I'll check for that. Static usings like MTEnum stay. The test is a clean build with no new errors or warnings, and existing behaviour tests still passing.